A JSON connection's sync schedule can be saved with no log e-mail, as in a schedule posted with an empty EmailLog. A blank address should simply mean "send no log", and every caller should get a plain string rather than having to handle null.

Today `JsonSyncEmail.ValidateAddress` returns null for blank or whitespace-only input, so its result is `string?`. The mail step then bails out only on `to == null`. Every caller that stores or passes the validated value, such as the code that saves a schedule's log address, probably has to turn that null into an empty string itself. I would rather the helper return "" for blank input and declare a non-nullable `string`. That way the empty string is the single meaning of "no address", and I don't need `?? ""` scattered across callers.

The send step has to test `to.Length == 0` instead of null. This also catches input like ";" or " , ". Splitting with RemoveEmptyEntries leaves nothing to join, so it probably comes back as "". The old null check let that through to the SMTP setup. How invalid entries are rejected stays as it is. Other callers comparing the result to null still need a look. A test should show that a schedule with an empty EmailLog saves, runs to completion and attempts no mail.